The test project has only one check: that a plain square contains one point and not another. Most of the geometry library has no tests at all. That includes point-in-profile on curved outlines, splitting a line at several points, arc intersections, the ellipse generator, area and centroid, the boolean offset operations on two shapes, and path shortening. A regression in any of these goes unnoticed. The point-in-profile check looks unreliable on profiles with arcs. I want it fixed, and I want each of these operations covered so that future changes are caught.

Right now `ContainsPoint` casts a nearly horizontal ray from the query point. It gathers the crossings into `classAq` and then orders them with `SortByAngleFrom(forseLineaClassA.Start)`. The comment right after that says the decision rests on the *nearest* crossing: the point counts as on the boundary if that crossing coincides with it. All the crossings lie on one nearly straight ray from the same start, so ordering them by angle does not give a nearest-first order. The "first" crossing can then be a far one. I think that is why results on curved outlines are unreliable. The fix is to sort by distance to the ray start with `SortByDistanceTo`, which is what the comment already assumes. I prefer that to rewriting the inside test around the angle ordering.

To test it, I want more than the square. I will keep the square, add a point left of it, and build a disc segment: a chord from (-10,0) to (10,0) closed by an arc of radius 20 bulging upward, about 2.68 high, loaded through `OffsetProfilo2D.MethodB`. The point (0,2) is inside. The point (9,1) sits inside the chord's span but above the arc, which is low near its ends, so it is outside. The point (0,-1) is below the chord. That case involves a ray crossing an arc, which is the geometry the sorting fix targets.

The other operations get one focused test each. `ForseLineaClassA.Split` receives cut points out of order (7, 2, 5). The pieces must come back in order along the line, with starts 0, 2, 5, 7 and ends 2, 5, 7, 10. For arcs, the upper half of a radius-5 circle crossed by y=3 gives x=±4. I compare after rounding because the intersection math is floating-point and the order is unspecified. The line y=-3 must miss, since only the lower half of the circle lies there. Two upper semicircles of radius 5, centred at the origin and at (6,0), meet exactly once, at (3,4). The ellipse generator `MathodA1` with box (-100,50,100,-50) and counts 3,3 should yield 12 closed segments whose start points satisfy the ellipse equation, with an envelope of 200 by 100. It should reject zero counts, the mismatched pair 4,3, and a zero-width box.

For area and centroid, a 10×10 square gives 100 and (5,5). The boolean operations have unclear names, so the test pins down what each does through the area it produces for two squares overlapping by 25. `OffsetToShapes` should give 75, the part of the first square outside the second. `InwardOffsetToShapes` should give 175, the union. `OutwardOffsetToShapes` should give 25, the overlap. Each result shape's area is its outer polygon minus its holes. For `ClassM`, a zig-zag along the x-axis loaded with `MethodA(points)` and then shortened with `MethodA()` must come out shorter, end with length 5, and keep the endpoints at 0 and 5.

One more spot needs attention. In `MethodA(OffsetProfilo2D source)`, the call `GetListaLineaArco().MethodA(source.GetListaLineaArco())` probably resolves to a different `MethodA` overload than the copy intended. The tests now build profiles through these list types, so I will cast the argument to `List<ClasseBaseLineaArcoClassAf>` to pick the copy overload explicitly. It still needs a check that the other overloads behave as their callers expect.

Tolerances are 9 places for exact constructions and 6 for the boolean areas, where the clipping goes through more arithmetic. The test file also needs `System` and `System.Linq` for `Func`, `Math` and the LINQ queries.